In the dashboard designer dialog, the second column of the shared data grid does not reliably show the right content when the dialog switches between modes. The modes are a type listing, a view list showing the last search caption, and an alias listing. After a switch the column can keep rendering the previous mode's value, or the raw enum text for Type. Each mode should show its own field, and Type should use its friendly first name.

The dialog reuses one grid, CtlDataGrid, for several listings. For each one it reconfigures Columns[1] by setting its MappingName, its HeaderText and IsHidden. The column's DisplayBinding is never touched. MappingName changes, but whatever display binding the column already had, or none, probably still decides what the cell renders. So after a mode switch the cells can show stale or unconverted data. In the Type mode the enum value also appears as its raw ToString rather than the friendly form the app already offers through the EnumFirstNameConverter resource.

In each of the three setup paths I will give Columns[1] an explicit DisplayBinding that matches its MappingName: "Type" with the converter taken from FindResource, and plain bindings to "LastSearchCaption" and "Alias". I am replacing the binding instead of defining separate columns per mode, because every mode already reuses the same column index. One catch is that FindResource throws if the key cannot be resolved from this dialog, so I still need to check that EnumFirstNameConverter is reachable here. A test should open the dialog in each mode, in sequence, and check that column 1 shows the expected field each time, with Type shown through the converter.